Snapshot removal loses errors instead of reporting them. When one of the parallel removal tasks faults, reading its result throws and the whole delete operation aborts. When the remove-snapshot response, or its SnapshotResults, comes back null, iterating the results throws. Either failure should instead appear as an ordinary failed entry in the returned delete results, carrying the generic removal error, so that callers get a coherent answer rather than an unhandled exception.

In the loop over removeTaskList, I read removeTask.Result directly. If a task faulted, Result rethrows its exception wrapped in an AggregateException, so it escapes the loop and every result already gathered is lost. I plan to catch AggregateException around that read only. In the handler I add one SnapshotDeleteResult whose SDMessage has SDError set to ERRNSF_FAILURE and Message set to SDResources.REMOVEBA_ERRORREMOV_399 plus a newline, then continue with the remaining tasks. I am keeping the catch narrow on purpose. A null deleteResults array inside a task that succeeded still throws later in the loop, and this change does not touch that. I update the comment so it says so.

In the second path, GetSnapRemoveResultforVolumes returns null when the response or its SnapshotResults is null, and the foreach over it throws. Instead of adding a separate branch that builds the failure by hand, I substitute a one-element array holding null. The existing loop body then produces a single failure result. I still need to confirm that the body handles a null delRes and turns it into an error message, probably through null-conditional access. Tests should cover a faulted task together with a successful one (one generic failure entry plus the normal entries) and a null SnapshotResults response (exactly one failure result).